In the ability setup code, some local names don't match what the variables hold. The variable holding the reflected `rulebookDescription` field is called `...Prop`, yet it is a field, not a property. I want these names to state what they hold so later readers aren't misled. Runtime behaviour should stay exactly the same.

In OpportunistStrike's Init, the code calls `typeof(AbilityInfo).GetField("rulebookDescription", NonPublic | Instance)`. If the result is non-null, it sets the description text on `info`. The local is named `rulebookDescProp`, which suggests a PropertyInfo, but GetField returns a FieldInfo. I'll rename it to `rulebookDescField`. The null check, the SetValue call and the description string stay exactly as they are, so behaviour does not change.

The same pattern appears in Osteophagia, Opportunist, Molting and PackThief, so I'm renaming it everywhere at once rather than leaving the naming inconsistent. Elsewhere I'm also fixing names that mislead. In PackThief, `isRatEmperor` actually means "add a permanent mod". In CentralStrike, `playerSlots` holds the opposing row, so the old comment explaining the bad name can go. These are purely local renames. Nothing outside each method refers to them, so the only check needed is that the project still compiles and each rulebook description still appears.